The world camera doesn't follow the local player. Once a character enters the hub, the view stays where it was and the player walks out of frame. The view should trail the local player from behind and above, aimed at it, so people can see where they're going.

Right now the camera component's Awake only finds the Camera among its children. Nothing else moves the rig, so whatever creates it leaves the view fixed. The startup code now builds a camera rig with a child camera, and the hub now has ground, a rope and water to move around in. Without a follow behaviour, none of that is visible while playing. I'll have the camera component track Player._mainPlayer itself in LateUpdate. Running after the movement scripts avoids a one-frame lag. It should return early while there is no main player yet, which covers the menus before entering the hub.

The position is the target minus its forward times a follow distance, raised by a height plus _cache_playerCamAdjust so that existing adjustment still applies. The camera then looks at a point one unit above the player's origin. I'll make distance and height public fields so they can be tuned in the inspector. A test could enter the hub, walk, and check that the camera stays behind the player and keeps facing it.